The cascade cipher's transform gives wrong results when data arrives in pieces. Each call to TransformBlock restarts chaining from the IV, so encrypting a message in several blocks, as a stream does, produces different output than encrypting it in one go. Chunked decryption also fails to match. Separately, when encrypting input that is not a whole number of blocks, the trailing bytes come out unchanged, as plaintext. Chaining should carry across calls within one message and start fresh from the IV after the final block. Encrypting a partial block should fail with a clear error instead of leaking data.

Today EncryptBuffer and DecryptBuffer each build a fresh chain array by copying the IV at the start of every call. Nothing about the chain survives between TransformBlock calls. That is fine for a single one-shot call, but a CryptoStream or any caller feeding blocks incrementally gets each chunk chained from the IV again. The ciphertext then depends on how the input was split, and decryption only round-trips if the chunking matches exactly. The per-cipher loop in EncryptBuffer also rounds down to whole blocks of each cipher. Whatever is left over past the last cipher's blocks is never touched and stays as it was copied in, which is why the old comment says bytes 40..44 of a 45-byte input stay as plaintext.

I want the chain to be state on the transform. I'll add a chain field, initialise it lazily from a clone of the IV so the IV itself is never mutated, and have both buffer methods use it. That only works if the existing loops update the chain array's contents in place rather than assigning a new array to the local variable. I need to check that in both loops before relying on it. TransformFinalBlock ends a message, so after running TransformBlock it sets chain to null, and the next message starts again from the IV. The doc comment should say so. A given transform only ever encrypts or decrypts, since isEncrypting is readonly, so one field serves both paths.

For the partial-block problem, one option the code hints at is padding. But the transform is documented as producing output the same length as its input, and TransformFinalBlock allocates exactly inputCount bytes, so padding would change its contract. Instead, when encrypting, TransformBlock will throw a CryptographicException if inputCount is not a multiple of blockSize. The check sits before the buffer copy so nothing is written on refusal. TransformFinalBlock goes through TransformBlock, so it is covered too. A zero-length final block passes the check and just resets the chain. The EncryptBuffer comment needs updating to a 40-byte example where every byte is covered.

If TransformBlock throws inside TransformFinalBlock, the chain is not reset. That seems acceptable, since the transform is unusable for that message anyway, but I'll keep it in mind. I should also look at how callers use this transform. Anything that was relying on the restart-per-call behaviour, or on encrypting odd-length data, will now behave differently and may need adjusting.

Tests should pin down a few things. Encrypting a multi-block message in two TransformBlock calls must equal encrypting it in one. Chunked decryption must round-trip. Encrypting the same message twice, each ended with TransformFinalBlock, must give identical output, which proves the reset. Encrypting an input that is not a whole number of blocks must throw CryptographicException. A 40-byte case with 16- and 8-byte ciphers is useful to confirm every byte changes.